When an album sticker is destroyed while its reveal fade is still running, the fade animations keep going and try to update the background and number colours of an object that no longer exists. The reveal should stop cleanly when the sticker is torn down, without errors or stray callbacks.

Today the reveal path turns on _background and _textNumber, then starts two DOTween ToAlpha tweens, one on bgImage.color and one on _textNumber.color. Both are speed-based, and the text tween has an OnComplete callback. Nothing keeps a reference to either tween. The cleanup method only disposes _waitingToHide, so a sticker destroyed mid-reveal leaves both tweens running against dead components, and the OnComplete can still fire on a destroyed view. I will store both tweens in a fixed two-slot Tweener array and kill them in that same cleanup method, next to the existing _waitingToHide disposal. Killing them directly is more targeted than killing by target and does not touch other tweens on shared objects.

There are edge cases. If the reveal never ran, the slots are null. I believe DOTween's Kill extension tolerates a null tween, but I still need to check that. Killing a tween that has already completed should be harmless. A kill does not run OnComplete, which is what I want on teardown. If a reveal is started twice, the first pair gets overwritten without being killed, and that path still needs a look. A test should destroy a sticker partway through a reveal and confirm that no exceptions occur and the completion callback never runs.